After the timer runs out and the player goes from the results screen back into a new game, the "time's up" banner text can stay visible. It should be hidden when play restarts, and the test scene should be able to catch this.

The test scene builder currently gives `Timer` its own hidden `TimesUpText` object under the game root, separate from the banner. In that setup, whatever `Timer` does with its text never touches the text `ResultsBanner` drives. The real scene probably points both at the same banner text object, so a test built this way cannot see the leftover text after a restart. I will wire `Timer`'s `TimesUpText` to the banner's `BannerText` child, the object already passed as `m_objectBanner`. I will not keep a standalone object, because that hides the shared-object interaction.

This means the `Timer` has to be built after the banner, so that `Find(banner, "BannerText")` has something to return. Everything else on the `Timer` stays as it was: the 30f cap, the timer bar and the timesup clip. The game code that hides the text on a new round probably still needs a look. The test should run the timer out, wait for the ResultsScene, then tap play on results and on home. It should then assert that the object held in `Timer`'s private `TimesUpText` field is not active.